When an import fails, the protocol text the user sees is hard to read. Some failures carry only a bare element path such as "/ZVIT/ORG/CARD" or "CHARCODE, DOCUMENT". Some carry only a document id. A wrong-firm failure carries no text at all. Callers try to make up for this by putting the raw cancellation enum value in front of the error list. Each failure should instead carry a full, localized sentence that says what went wrong and names the missing elements, the duplicate document, or the foreign EDRPOU. The protocol should then show just those sentences.

Today the `Failed(item, reason, detail)` calls in the universal card importer pass raw fragments as the detail. When the root has no ORG/CARD nodes, the detail is the literal path "/ZVIT/ORG/CARD". When CHARCODE or DOCUMENT is missing, it is the string "CHARCODE, DOCUMENT". A duplicate passes the bare `docId`. A firm mismatch passes `null`. The fragments only make sense next to the enum, so the protocol builder writes `item.pImpFilesCancelled + " " + string.Join("; ", item.ErrorList)`. The user then sees an identifier like InvalidSDoc or FILE_WRONG_FIRM_CODE followed by a path or nothing at all.

The root cause is that the message is put together in two places: the enum name at the display site and a fragment at the failure site. The fix I want is to make the failure site own the whole sentence, built from localized format strings in `DocRst`. That means three resources. `ImportErrNoElements` takes the list of missing elements. `ImportErrDuplicate` takes the document identifier. `ImportErrWrongFirm` takes the EDRPOU found in the file. The declaration importer also needs `ImportErrNotXml` to wrap the `XmlException` message. Once every call supplies a full sentence, the display sites can drop `pImpFilesCancelled` and join `ErrorList` alone. I considered the other option, mapping the enum to a localized string at display time. I rejected it because the enum can't carry the variable part, such as which elements, which document or which TIN, and that part is the useful bit.

For the wrong-firm case I pass `tin`, the code read from the file. The branch only runs when `tin != null`, so it is never null there. In the declaration importer the condition is different: `tin` comes from `Head("TIN") ?? Body("HTINSEL")` and can be null when `ownOnly` fails. `string.Format` tolerates a null argument, but the sentence would then show an empty code. I can live with that, though the resource wording should still read sensibly in that case. For the duplicate in the declaration importer I keep the existing "{0} № {1}" composition and wrap it in `ImportErrDuplicate`, so both importers phrase duplicates the same way.

Every `Failed` caller now needs a full sentence. That covers the card importer (no cards, missing CHARCODE/DOCUMENT, duplicate DOCID, wrong firm) and the declaration importer (not XML, missing DECLARHEAD/DECLARBODY, wrong firm, duplicate). It also covers both protocol builders: the loop in this file that sets `item.pImpProtocol` per declaration, and the task runner that builds `Refused(head + ": " + ...)`. If I miss a caller, it would show a bare fragment with no enum in front. So I should search the project for other `Failed(` calls and any other place that prints `pImpFilesCancelled` next to `ErrorList`. The four `DocRst` entries have to be added to every localized resource set, each with a `{0}` placeholder.

The enum values themselves stay as they are. `pImpFilesCancelled` is still set, and code that branches on it keeps working. `pExistingCardCode` is still recorded for duplicates. Only the human-readable text changes.

Tests should check a few things. A file without ORG/CARD yields one item whose error list holds the formatted no-elements message mentioning "/ZVIT/ORG/CARD". A duplicate DOCID with `typeDup` set gives the duplicate message containing that id, and `pExistingCardCode` is still filled in. An outgoing card whose EDRPOU differs from the firm's gives the wrong-firm message containing that EDRPOU. Malformed XML in the declaration importer gives the not-XML message with the parser text. Finally, the resulting `pImpProtocol` should no longer contain the enum name.